When Ina calls her tako after walking away from the middle of the stage, the tako should appear just in front of her, not at the stage origin. Its summoning should also never push or drag Ina along with it. Right now the tako spawns wrongly after she moves, which breaks the special.

In EHTako, spawning turns the BoxCollider on with SetColliderActive(true), but nothing refreshes its size or bounds. The collider probably keeps the extents it was built with at the origin, before the tako is moved to Ina's position. The collision pass then sees a box stretched between the origin and the tako's real spot. That would pull the tako the wrong way, and it can overlap Ina and shove her. The fix is to call BoxCollider.UpdateColliderSize() right after activating it, so the box matches where the tako actually is. I prefer this to changing the spawn code itself, because the stale-bounds problem is in the collider and could hit any place that reactivates it.

The test pins this down. It walks Ina well past the middle while Gura backs away, then calls the tako and waits 4 frames to record her position. After 8 more frames, Ina's X must be exactly unchanged. InaTako's X must fall between 2 and 2.1 ahead of that recorded position.